Starting a task battle crashes during battle setup when the current TaskID has no entry in TaskDB. The task data is read before anything checks that it exists. A missing or stale task entry should not take down the whole battle scene. Setup should continue with sensible fallbacks: the player's own master avatar as hero, and no target name shown if there is no target tribe.

In the Task branch of battle setup, MyTaskData is dereferenced to look up TargetTribe via GetTribeInstByProtoID before the existing `if (MyTaskData != null)` block. A TaskID missing from TaskDB therefore throws right there. Even past that point, the later `MyTaskData.HeroID > 0` check reads it unguarded. The name label at the end also does `TargetTribe.Name` without checking that TargetTribe is set. Moving the TargetTribe lookup inside the existing null block keeps all task-derived work in one guarded place. That seems better than an early return, because the rest of setup (attacker, hero, UI) still needs to run.

With the lookup moved, TargetTribe may now stay null in the Task path, so every later use has to tolerate that. The hero choice gets a `MyTaskData != null &&` guard so it falls back to AttackerTribe.MasterAvatarInst. The target name label assignment is skipped when TargetTribe is null. Further down, other reads of TargetTribe or MyTaskData probably exist in this method or in battle logic, and I still need to check them. A test should start a Task combat with a TaskID absent from TaskDB and confirm that setup finishes without an exception, that HeroInst is the master avatar, and that the target label is left alone. A valid task should still set TargetTribe, its name and the grade as before.